Tests that exercise pointing at the model have no shared way to aim the user's gaze at a scene object and let a frame pick up what is under the pointer. Each test would have to place and orient the pointer camera by hand, duplicating fragile geometry. A simple shared way to "look at this object" is wanted.

The shared test helpers under Tests.Root already build the core UI scene. I need something like a gaze step for the new checklist pin test: the pin manager places a pin on the trigger at the gaze's Position and Normal, and only when IsOnHologram holds. Each test could set BaseGazeManager.Instance.FPSPointerManagerTransform by hand, as the ruler test does, but that takes known coordinates. Model geometry in a loaded scene is not known ahead of time. So the helper takes a GameObject and works from the bounds of the first collider found in its children. It aims at the point a quarter of the way from the box's min corner to its max corner, not the centre, because the centre may be hollow or hidden inside the part.

The pointer moves 2 m from that point, along the direction it already sits in relative to the point, and then LookAt turns it onto the point. One PlayerLoop frame then runs so the gaze raycast updates. An edge case: if the pointer already sits exactly on the point, the normalized offset is zero and the pointer ends up at the point itself. Also, the ray may hit another object in front, which the summary admits by saying the ray meets "what stands there". A test should check that the gaze is on a hologram after the call.